The ad-eligibility check in OguryController stores its combined result in a local variable and then returns it on the next line. That adds noise for no benefit. The cleanup should make the method read more directly while returning exactly the same boolean as before.

The method ANDs four conditions: runSessionsLastAdLoadConditionMet, timeLastAdLoadConditionMet, isFirstLaunchConditionMet and hasStartedARunSinceLaunch. It assigns the result to areConditionsMet and then immediately returns that local. The variable is never reused, logged or inspected, so it is only a temporary holder. The same pattern shows up in a few other spots I'm tidying alongside this one: the sign-in wrapper, the seconds-from-now helper and the notification initializer all hold a value in a local only to hand it straight back or drop it. I'll return the expression directly, or in the initializer just make the call, so each of them reads in one step.

Behaviour must not change. The four operands, their order and the short-circuiting of && all stay the same. So if any of the earlier values are computed lazily, they are still evaluated in the same sequence. The explanatory comment about the 180-second rule stays above the return. Existing tests, if there are any, should keep passing unchanged. A useful check is that every true/false combination of the four inputs still gives the same result.